The PIN variants of the device frames (power off, CW centre switch-on, the 20 MHz variant, switch all on, channel change, for both the I and II protocols) are meant to carry a name ending in " (PIN)". They never get it: each constructor appends the suffix to `aer`, an unclear identifier that is not the frame's name. As a result, logs and UIs cannot tell a PIN frame from the plain one. Separately, callers that build byte buffers from chunks of a larger array, such as chunked NVRAM writes, have no way to append just part of an array to a CByteArray.

Each PIN frame class derives from its non-PIN counterpart. In its constructor it grows `m_frame.send` by one byte, bumps a length byte (`send[0] += 1` for the II family, `send[2] += 2` for the I family), and stores the low 8 bits of the PIN at index 4 or 5. Between those steps it does `aer += " (PIN)"`. What `aer` is, is unclear. The name the frame is identified by is `m_name`, so the suffix almost certainly never reaches that name, and the code may not even build. The fix is to append to `m_name` in all seven PIN classes. The byte handling stays exactly as it is.

This matters more now because the programmer's send path writes `frame.name` next to the hex of every outgoing frame. With the fix, a PIN-protected command shows up in that log as "… (PIN)" and can be told apart from the plain one. I should still check that `m_name` is what feeds `frame.name`.

The second need is in CByteArray. It can append a single byte, and probably a whole array, but not a slice. Chunked transfers, like the NVRAM write that copies at most `max` bytes starting at an offset, want to append a window of a source buffer. I could copy the window into a temporary array and push that. A `PushBack(byte[] obj, int offset, int count)` overload is simpler. It follows the existing pattern: remember the current length as the index, `Array.Resize` to `index + count`, then `Array.Copy` from `offset`. It returns the start index like its siblings. Both steps work directly on `m_data`, so no extra allocation is needed beyond the resize.

Edge cases: a `count` of zero leaves the data unchanged and returns the current length. A negative `count`, or an `offset + count` past the end of `obj`, makes the framework calls throw rather than silently truncating. I am fine with that, since callers compute their own bounds. A test should pin down three things. First, appending a middle slice puts exactly those bytes at the returned index and leaves the earlier contents unchanged. Second, a zero count is a no-op. Third, each PIN frame's name ends with " (PIN)" while its send bytes are identical to what they were before.